The FRAP wizard code casts the result of reading the "can do bleach point instead of ROI" server state to bool in two places. That cast is redundant noise, probably left over from when the state node returned an untyped value. The state should be read directly as a bool, so these lines match the node's real return type and no behaviour changes.

In both ResizeControls and the later method guarded by m_bCreated, the code reads HWServerConnection.ServerStateNode_Root.Instance.Acquire.FRAP.CanDoBleachPointInsteadOfROI.Get() and wraps it in an explicit (bool) cast before assigning it to the local UseROI. The change only compiles cleanly if Get() on that node returns bool, so I assume it does and the cast is a no-op. I'm removing it in both places so nothing suggests an unboxing step that doesn't exist. I leave the neighbouring (EFrapBleachMode) cast on UseBleachMode.Get() alone, because that node probably returns an integer or another type that really needs converting.

No other code changes with this. The values assigned and the visibility logic for m_ModuleBleachROIMethods and m_WorkflowRoiBleach stay exactly as they are. The build is the real test: if the node's Get() returned object, removing the cast would be a compile error, so a successful build confirms the type. Behaviour should stay identical, so the existing wizard behaviour is enough, and no new test is needed.